The operation class suggests it is an action engine, with a Stopped event and two different ways to stop. It only records which operations are running, for ActionForm to show. It should honestly do just that, so nobody relies on stop notifications it should not promise.

Right now Stop calls a private Remove, which clears Working and takes this instance out of the locked running list. If that removal succeeds, Stop raises Stopped with the given ActionEventArgs. StopSilent does the same removal but raises nothing. The class does no work itself; it is only the running list that ActionForm reads. Given that, a public stop event invites subscribers to expect a notification flow this class was never meant to own. So I will drop Stopped and let Stop simply call StopSilent. Remove's boolean result then has no use, and the body goes straight into StopSilent.

Stop keeps its ActionEventArgs parameter so existing callers still compile, though it now ignores the argument. Before removing the event I still need to check for anyone who subscribes to Stopped. Stopping twice was already harmless and stays that way: the second removal finds nothing, and Working stays false. A test should check three things: after Start, Stop removes the instance from running; Working becomes false; and a repeated Stop does not throw.